When the project is saved in a folder whose path contains spaces, launching the visualizer fails. It receives the path split into several arguments and cannot open the .vjx file. The visualizer should always get the full project path as a single argument.

Right now the launch code builds `str` from the project folder and filename. It swaps the extension to .vjx with `Path.ChangeExtension` and sets `Arguments` to that path wrapped in empty strings. The comment even says a path with spaces is passed without quotes. The process's command line gets split on whitespace, so a folder like a temp directory with spaces turns into several arguments. The visualizer then sees only the first fragment. The empty-string concatenation looks like quoting was intended but never done, so the fix is to wrap the path in literal double quotes and update the comment.

Escaping each space doesn't work on a Windows-style command line, and using an argument list would be a bigger change than needed. Quotes inside a path aren't valid on Windows, so plain quoting should be enough. The viewer test should stop matching a hard-coded "project.vjx " suffix. It should check that the process command line ends with the full path to the .vjx file as one space-delimited token. That pins down that the whole path arrives intact.